Decoding a DSP address back into its combi card and DSP index is only checked for a later card. The first combi card, index 0, is not covered. Both of its DSPs must decode to card 0, and its second DSP must decode to DSP index 1.

The current test builds one address from the Gemini's CombiCardIndex and DSPIndex. It checks that GetDSPAddressOffset gives ADDRESS, and that GetCombiIndexFromDSPAddress and GetDSPIndexFromDSPAddress give 2 and 1. That proves the round trip for a card in the middle, but not for card 0. Card 0 is where an offset can come out as the base value, or possibly zero. A decoder that subtracts, divides or tests for a nonzero card field would slip there, and probably off by one. I still need to look at the decode functions to see whether card 0 is really handled, and fix them if it is not.

I want the test to pin the round trip, not the raw offsets. So it should feed GetDSPAddressOffset(0, 0) and GetDSPAddressOffset(0, 1) into the decoders, without hard-coding address values that could drift if the layout changes. The case with DSP 0 on card 0 matters most, since both fields are at their lowest there. The DSP 1 case checks that the DSP bit does not leak into the card index, and that the DSP index still comes back as 1.